Several test classes build a TargetItem by hand, each setting every array field to empty before configuring the parts they need. The copies already differ: one leaves fields unset. Tests should set up a target in one consistent way, so each test only states what matters to it.

In InputTests the door gets a TargetItem added directly. Then a chain of assignments empties the collider, renderer, object, animate and sound arrays, and animationName is set to an empty array. objectDeactivate is set to the wall, and acceptItems to itemGear. StoryTests has its own private Target helper that does the same emptying. SlipTests does a partial version that never sets objectActivate, objectAnimate or animationName up front. Each copy drifts, so a new TargetItem field would have to be remembered in three places.

I'll put one shared helper on the Fresh test factory. It takes a GameObject and the accepted item names, empties everything, and returns the component so callers can chain a field assignment. StoryTests' helper becomes a thin wrapper over it that looks the object up by name. SlipTests calls it with no accept list, which gives an empty acceptItems array, as that test had before. Here the door call sets only objectDeactivate. The test should still show that the wall is deactivated once the gear is used on the door.